The generated Bond structs in migration.aggregator check reader capabilities under names that no longer match the Protocol capability set. Each struct's Read method and ReadUntagged method need to use the current names, Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. They should decide on untagged reads, reader cloning and omitted-field handling the same way the rest of the migrated code does, and the file needs to compile against the updated protocol definitions.

Both structs in this file start Read by checking Protocol.Tagged. If that capability is absent, Read falls back to ReadUntagged. If it is present, Read clones the reader when it reports Protocol.PartialSchemasAware. ReadUntagged checks Protocol.OmitFields to decide whether to call ReadFieldOmitted before each field. The other migrated files use a mix of names for the clone decision, such as StreamingResettable, SimpleProtocol, RequiresClone, CloningRequired and MultiPass. All of them are converging on one set of capability constants. Here the clone check is really asking whether the reader can be cloned for the double pass over the struct, so CLONEABLE is the honest name. PartialSchemasAware describes something else and I won't keep it.

The fix is a rename at both Read/ReadUntagged pairs. Tagged becomes TAGGED, PartialSchemasAware becomes CLONEABLE and OmitFields becomes CAN_OMIT_FIELDS. Control flow stays exactly as it is. I won't add a compatibility alias, because the other files are switching to the new names directly. Any remaining uses of the old names elsewhere still need a look. A test should read the same payload through a tagged reader that reports CLONEABLE and through an untagged reader that reports CAN_OMIT_FIELDS. It should check that both produce identical field values, and that omitted fields keep their defaults after Reset.